The events history window misbehaves in several ways. Date ranges ignore some events when reads and unknown codes are both selected. On machines whose culture writes dates and times with dots, the date filter is not the one intended. The reads report has no width for its fourth column. Listing checkpoints fails when a checkpoint has a dashed code. Adding shift-change events fails on an empty history, writes rows that do not match the table, and stores times the filter cannot match. All of these should work, so the history and its reports can be trusted.

The filter for reads plus unknown events is built as "EventTypeId = 100 OR EventTypeId = 1 AND CardCode NOT LIKE '000000000*'". Later the date range is appended as further " AND Date ..." terms. AND binds tighter than OR, so those date terms attach only to the right-hand branch. Every type-100 event passes whatever its date. The systemUnknown branch has the same flaw: its three ORed terms lose the date range on all but the last one. My fix is to wrap each branch's expression in brackets, so the appended AND terms cover the whole thing. Reordering the date terms to the front would fix it too, but that would mean touching every branch and the date block. Bracketing keeps the existing shape. I am not changing which event types each branch selects here, only how the later terms attach.

The date literal comes from string.Format with "M/dd/yyyy 00:00:00" inside #...#, and it uses the current culture. In a format string, '/' and ':' are culture separators. Under a culture that uses dots, the literal comes out with dots, and the filter syntax does not read it as month-first. Passing CultureInfo.InvariantCulture pins the separators. I still need to check that System.Globalization is imported in this file.

For the reads-only print layout, exclPart removes five columns, and text holds four headers. widthsPart, however, has only three widths, so the fourth remaining column has nothing to size it. I add a fourth width, 225. That keeps the three arrays consistent with "the columns that remain after exclusion, in grid order".

In the checkpoint list, Convert.ToInt64(item.CardCode, 16) runs on every row. A code of dashes makes it throw. The guard list apparently already skips the numeric code for dashed entries, so I do the same here: if CardCode contains "----------", show only the two description lines.

The shift-change routine has several faults.
- It calls rd.Read() and then GetString(5) unconditionally, so an empty result throws. I check the return value, and if there is no row, I close the reader and return.
- The INSERT uses a five-value VALUES list, but the table has six columns: date, time, event type, reader, card code, guard on duty. The row should record the new guard's card read on that reader with that guard on duty. So I bind the reader id, then currGuard for both the card code and the guard on duty.
- Time is written as TotalSeconds, but the filter compares Time against fractions of a day, so I switch to TotalDays.
- The reader is never closed at the end, so I close it after the loop.

Inserts still run while the reader on the same connection is open. That seems to work with this provider, so I leave it alone.

Tests should pin down several things:
- A reads-plus-unknown filter over one day, run under a culture that uses dots in dates and times, returns only that day's rows. For example, a 2026-03-17 unknown event is excluded when the range is 2026-03-15.
- The reads-only report renders a page.
- A checkpoint with a dashed code can be listed.
- Generating shift events on an empty history does nothing.
- On populated data, generating shift events stores six sensible columns with a fractional time.